The weighted A* search algorithm hard-codes its default heuristic weight of 2.0 and its minimum of 1.0 in its constructor and setter. Both values should be defined once, so the default, the range check and the error message cannot drift apart. This matches the cleanup of other planner literals.

Right now XmlPlannerWeightedAStarAlgorithm sets _heuristicWeight to 2.0f in its constructor. Its HeuristicWeight setter rejects anything below 1.0f and passes 1.0f again to Resources.GetHeuristicWeightOutOfRange for the message. So the lower bound is written twice, and nothing ties the comparison to the number the user sees. The planner settings and the XPath element names are moving to named values at the same time, so this class should follow suit. I'll introduce DefaultHeuristicWeight and MinimumHeuristicWeight and use them in both places.

Behaviour must not change. The check stays a strict less-than, so 1.0 itself is still accepted, and the default stays 2.0. I'd keep the constants on this class rather than in the shared default and minimum holders for now, since they only matter to this algorithm. That said, it's probably worth a look whether they belong there. Tests should pin three things. A new instance reports a weight of 2.0. Setting exactly 1.0 succeeds. Setting any value below 1.0 throws ArgumentOutOfRangeException whose message carries the minimum.